BitmapFont measures text too short, because the last line's height goes uncounted. Drawing text that holds a tab, or two formatting codes back to back, fails when the font has no glyph for a tab or for '{'. Measuring and drawing should work for such text.

With the test font, LineHeight is 12 at scale 1, so GetStringHeight should give 12 for "A" and 24 for "A\nAB". It probably adds height only at each newline and so drops the final line. Counting the last line as well is simpler and less fragile than adding a fixed extra line at each call site. I still need to check how an empty string and a trailing newline should come out.

PrintString probably looks up a glyph for each character. A tab, or the '{' that opens a second formatting code right after the end of the first, then reaches a lookup for a character the font lacks. I would rather skip or advance past a missing glyph and let the code parser handle codes in a row than add glyphs to the font file. The tests should draw "A\tB" and "A{c00ff00}{/}B" with testfont.fnt, which has neither a tab nor '{', and pass if nothing throws. The height test should pin the two values above.